The copy commands still call `Localizer.Translate` for their menu labels, success notifications and error messages. Another command in the same area already calls `Localizer.Get`, so callers reach the localizer through more than one entry point. The localization layer should have a single name for looking up a translated string, and every copy-related command should use it. Users should see exactly the same labels, clipboard notifications and error text as before. With one consistent call site, the code is easier to maintain, and a string can no longer drift apart depending on which lookup a command happens to use.

This command class makes every user-facing string lookup through `Localizer.Translate`. There are three kinds. `GetLabel` passes a decoded key joined with `Caption` plus an array holding the active thought's display name. The success notification in `Execute` passes a decoded key plus the thought's name. The other calls pass a decoded key, `0` and `false`: the error toast in the catch block and the outline-copy path, which builds a count prefix and reports success or failure. Sibling command files make the same kinds of calls, some through `Translate` and one through `Get`. The localizer's lookup is being unified under `GetText`, and every one of those call sites has to move with it, or the build probably breaks once the old names go away.

I'm doing a straight rename at each call site and leaving the arguments alone. The first argument stays exactly as it is: the `Decode(...)` expression, the `Caption` concatenation, or the `Pluralize(...)` wrapper in the sibling files. Argument order and shape also stay the same, in both the string-array form and the `(key, int, bool)` form. That keeps the change mechanical and easy to review. I thought about keeping `Translate` and `Get` as thin forwarders. That would leave three names for one operation, which is what this cleanup is meant to end. The encoded key strings are left untouched. They go through `Decode` exactly as before, and nothing here should touch their contents.

Overload resolution is the thing to watch. `GetText` has to accept both shapes: a key with a `string[]` of format arguments, and a key with an int and a bool. One sibling call also passes a bare `num.ToString()` instead of an array, so `GetText` probably needs a params-style or single-string overload as well. Before I remove the old methods, I still need to check that each overload of `GetText` behaves the same as the `Translate` or `Get` overload it replaces, including how format placeholders are filled. There are also unrelated names to leave alone: `outlineBuilder.GetText(includeNotes)` is a different method that only happens to share the name. A project-wide search for the old method names is needed, since further files change and any leftover call would fail to compile.

A test should check that each command returns the same label or notification text for the same key and arguments as before. That covers the label that substitutes the thought name, the success notification with the thought name, the count-prefixed outline message, and the error message. It should also cover the pluralized title paths in the sibling commands for zero, one and many selected items, so that the choice of overload is pinned down.